Two local variables in the ISMP connector have names that confuse readers. In the token-reuse check, the value named `hours` is the time elapsed since the last sign-in, and it is not a count of hours. In the product-info lookup, the reply from the POST request is named `response1`. That name says nothing about what the reply holds, and it appears in every branch of the category switch. Please rename both so the code says what it means. Behaviour must not change: the same token-reuse rule, the same request and the same deserialization for each product category.

In the token method, the code subtracts `_tokenDate` from `DateTime.Now` and stores the result in a variable called `hours`. It then reads `TotalHours` from it into `delta`. The existing token is reused only when `_token` is non-empty, `delta` is at most 1, and `alwaysLogin` is false. The variable's type is a time span, not a number of hours. So `hours.TotalHours` reads as if the hours were being converted into hours, and a reader might think the value is already in hours. The comment above it says `_tokenDate` starts at `DateTime.MinValue`, so on the first call the span is huge and a sign-in happens. That reasoning is about the age of the token, so I'll name the variable `tokenAge`.

I'll keep `delta` as it is. It already holds the hour count that the condition compares with 1, and its name doesn't mislead the reader. I thought about folding the two lines into one expression. That would change the code's shape more than the task asks for. Keeping the span in a well-named local also keeps the comment about `DateTime.MinValue` easy to follow.

In the product-info method, `Networking.SendPostRequest` is called with the URL built from `_authServer` and `requestUrl`, the serialized request and `HttpHeaders`. The result is stored in `response1`. Its `Body` is then deserialized into a different `ProductsResponse<T>` in each case of the `productCategory` switch: Shoes, Clothes, Tires, Milk, Water, Perfum, Beer, Wheelchairs, Bio, Antiseptic, and a `CrptNomenclatureBase` default. The suffix "1" suggests there is a second response somewhere, and nothing here says what this one holds. I'll call it `productInfoResponse`, which matches what the request is for.

Every use of the name in the switch has to be updated, including the default branch. If I miss one, the code will probably fail to compile, because the old identifier will no longer exist. I should still check that nothing else in the method uses the old name. I also need to check that no other local in the same scope is already called `productInfoResponse`. The same applies to `tokenAge` in the token method. A clash there would be a compile error, or it could hide a field of the same name. Both variables are locals, so nothing outside their methods can depend on them. No other file should need to change.

I'll leave the Russian comment about reusing the token within one hour as it is. It describes the condition, and the condition doesn't change. The `dynamic nomenclatures` declaration, the serializer settings and the order of the switch cases also stay untouched. This is a readability pass, not a refactor of how categories map to types.

Tests for this should pin down that behaviour is the same as before. One test should show that a token is reused when it is less than an hour old and `alwaysLogin` is false. Another should show that a sign-in is forced on the first call, while `_tokenDate` is still at its initial value. A third should show that `alwaysLogin` forces a sign-in. For product info, a few categories plus the default should deserialize the response body into the expected nomenclature type. If such tests already exist, they should pass with no changes. If they don't, they are worth adding around this code, since renames like this are easy to get wrong in the branches nobody runs.